When a test checks that no modal window appeared, the helper currently opens an empty placeholder dialog just so the pending answer timer has something to close. That is roundabout and can leave timers running. The check should simply stop the waiting timer and report whether anything appeared.

Kein_Modal_Erschienen runs after Modal_Beantworten. Titel returns the caption that the answering timer recorded, or Nothing if no modal was seen. Today, if Titel() is Nothing, the helper shows a blank form titled "leer" with ShowDialog. The still-armed timer then answers that form instead of some later test's dialog. The result is whether Titel() equals "leer". This works only by feeding the timer a dummy window, and it depends on the timer really firing to close it.

I will use a shared cleanup helper, Modal_Aufraeumen, to stop any pending modal timer directly, and then return Titel() Is Nothing. The timer ticks on the UI thread, so stopping it before reading Titel leaves no gap for it to fire in between. The fahrtenbuch tests drop their own nested-dialog helpers (Neues_Modal, Inneres_Modal_Bearbeiten) in favour of Modal_Bearbeiten, Modal_Beantworten and the same cleanup call. So Modal_Bearbeiten probably has to find dialogs opened on top of other dialogs; I still need to check that. A test should confirm the result is true when nothing opens and that no leftover timer answers a dialog in a later test.